The SayIntentions data type has two internal methods whose names break the project's C# conventions. `pause()` is lower-case and says nothing about what it reports. `getController()` is Java-style camelCase. They stand out at their call sites in the clip-playing code and in the unit test. I want them renamed in PascalCase, and the busy check should get a name that states what it reports: the radio is busy. Behaviour must stay exactly the same.

`pause()` returns true when any of RadioPtt, Com1Receiving or Com2Receiving is non-zero. The doc comment above it already puts this as "the radio is busy while the pilot or its ATC is talking." `IsRadioBusy` fits that comment and also matches the field it feeds, `mState.atcRadioBusy`. The name "pause" only made sense from the caller's side. `getController(int radio)` maps COM1 (0) or COM2 (1) position plus flight phase to a ControllerType, so `GetController` is just the casing fix.

Both methods are internal, so the only callers to update should be in the clip manager and the tests. There are two calls to the busy check, one in the polling loop and one in `CanPlayClips`, and one call to the controller lookup. I'll grep to be sure nothing else uses the old names. I'm renaming rather than turning the busy check into a property. A property would read nicely, but keeping it a method changes the least and keeps the call shape the same. The existing test, `SayIntentionsDataChoosesTheControllerAndPauses`, already covers the behaviour: tower and ground before the destination phase, destination variants from phase 4, unicom at position 7, None at 0, and busy for each of the three signals. Renaming the calls there is enough, and those same assertions still passing shows the logic is unchanged.